The Faturamento Global screen's pieces refer to its operating modes, print states and print types by names that the shared enums in Financeiro.Util do not have. As a result they cannot compile or run against those enums. The enums should accept those names with the meanings the screen gives them, so billing, printing and the settings dialog work together. Existing values must stay the same.

Right now EModoOperacao has only Faturamento and Impressao, EModoImpressao has SemProcesso, Processando, Concluido and Cancelado, and ETipoImpressao has Impressao and SalvarArquivo. The screen's parts use other words. Faturar, Faturar_e_imprimir and PESQUISA mean the billing search. Emissao and CONFERENCIA mean reviewing and issuing invoices. Tela and Modo1 mean the grid with no run, Imprimindo means a run in progress, and Direto, Exibir, MeioFisico and PDFIndividual come from the settings dialog's two choices. I could rename things across every caller, but these enums are shared and the existing names are probably used elsewhere. The least risky fix is to add aliases that point to the existing members, so their numbers stay the same and anything stored or compared by value keeps working.

Two states have no existing counterpart. One is a stop requested while a run is still going (Cancelando). The other is a run the user stopped (NaoSelecionado). I give them new values 4 and 5 so they don't collide with Cancelado = 3. Because of the aliases, ToString and Enum.GetName may return either name for a shared value, so nothing should depend on the display name. A test should check that each alias equals its base member, and that 4 and 5 are distinct from the other print states.